The file field in the user data control loses or mishandles files in several situations. When a file is chosen again, the previous stored file is deleted before the new one is copied, so a failed copy leaves neither file and a stale identifier. Deleting a field whose file is only stored as a path fails if that path no longer exists, so the entry cannot be cleared. Saving an empty field proceeds anyway. After saving, "open file" opens the source, not the saved copy. Each of these should behave sensibly so users keep their data.

In the select handler, when a file is already attached (non-empty file_name and non-Empty file_guid), the code asks the user for confirmation and then calls File.Delete on the existing stored path right away. It then generates a new file_guid and copies the chosen file. If the copy throws, the catch logs the error and returns, but the old file is already gone and file_guid holds the new GUID while file_name still names the old file. The existing comment says as much. I want to remember the old GUID and old path first. I delete the old path only after File.Copy succeeds, and I restore file_guid to old_guid in the catch. I prefer this over copying to a temporary name and swapping, because it is the smallest change that keeps the old file whenever the copy fails.

In the delete path, the branch where the file is missing sets res to false, which shows "FileNotExistsOrEmpty". When parameter.SaveOnlyPath is set, the stored value is only a reference, so a vanished target should not block clearing it. In that case I call dal.DeleteFileFromUdd with _owner_guid and _field_guid and use its result. In full-file mode a missing file stays an error. I still need to check that DeleteFileFromUdd returns a bool.

In the save-as handler I add a guard. If file_name is null or empty, it warns with "WrongFile" and returns before sourcepath is built. After a successful save with check_OpenFile checked, the code currently tests and opens sourcepath, the original, rather than what the user just wrote. I switch both the existence check and OpenFile to dlg.FileName. Tests should cover these cases: a copy failure keeps the old file and GUID; path-only delete with a missing target clears the record; saving an empty field warns; and the saved copy is the one opened.